Property accessors on the remoting proxies (X and Y here, and many similar ones) read and write Impl directly on whatever thread calls them. The methods marshal their calls, but these properties do not. Calls from background threads reach the 3ds Max object off its owning thread. Property access should be marshalled the same way.

Today X and Y simply return or assign Impl.X and Impl.Y. The summary comment states this outright: they are read and written on the calling thread, with no Invoke. Other proxy members go through Invoke when InvokeRequired is true. Properties skip that step, so a worker thread touching them reaches the wrapped object from the wrong thread. I want each getter and setter to check InvokeRequired first. If it is true, the accessor re-enters itself through Invoke: a Func<double> that reads this.X, or an Action that assigns this.X. The getter casts the boxed result back to double. On the owning thread InvokeRequired is false, so the recursive call ends at the direct Impl access.

Re-calling the property itself keeps each accessor's existing body intact. That covers conversions and wrappers such as RQuat in other files. It is better than duplicating Impl logic inside a lambda. I apply the same pattern across the sibling proxies, in both the expression-bodied and the block forms. The summary comment about there being no Invoke becomes stale and needs updating. A test should confirm that X and Y read and write correctly from a background thread, that the access actually reaches Impl on the owning thread, and that a value set from a worker is visible on the owner.